When the magazine is empty, firing still sends a shot out: the weapon keeps hitting targets on the one shot that runs dry, before the reload starts. An empty weapon should fire nothing on that trigger pull and only begin reloading. That makes ammo count matter.

Right now Shoot returns early while reloading is set. Otherwise it decrements roundsInMagazine if it is above zero. If the count is zero, it sets emptyMagazine and falls through into the firing logic anyway, so it builds the firePoint and fireEndpoint vectors and carries out the shot. The comment says so outright. The cause is just that the empty branch never leaves the method. The smallest fix is to return right after setting emptyMagazine. The FixedUpdate that watches emptyMagazine still starts the reload as before, and the normal path with rounds left is untouched. I could instead move the count check ahead of the reloading guard or fold it into it. That would mix two separate states, and the existing early-return style already fits this case.

There are edge cases. The shot that fires the last round still goes out and brings the count to zero. Only the next pull fires nothing. Any sound, muzzle flash or hit effects inside Shoot will now be skipped on a dry pull. I need to check whether other code expects a shot event at that point. A test should confirm three things: with zero rounds, Shoot produces no hit and sets emptyMagazine; a reload then follows; and with one round, the shot fires and the count drops to zero.